The setup planner no longer builds against the rest of the setup code. The helpers it calls for repair and feature rules have been renamed to say what they check. Package containers and the state resolver now expose container type, package, features and action mode as properties. The EXE package contract has a new name. The feature-info contract now uses methods. The planner should compile against all of this again, with no change in behaviour: the same sub-items, the same dependency links, the same planned-event results. Setup cannot ship until it does.

The planner builds UI sub-items from detected packages, links them through feature dependencies, and raises the planned event. It still calls the old surface everywhere. It calls RepairSupport.IsUserable, GetDependencies and GetItemType. It takes a Packages.IExePackageInfo. It calls ContainerType(), Package(), GetFeatures() and Features() on containers as if they were methods, and it calls stateResolver.ActionMode() the same way. Those members have been reshaped elsewhere, so every one of these call sites is now a compile error. Nothing here is a logic bug. The planner has simply fallen behind its collaborators.

The fix is to follow the new names and shapes exactly rather than add shims. I could keep the old RepairSupport names as forwarding wrappers, or keep method-style accessors beside the properties, and the planner would build untouched. But that leaves two spellings for one rule, and the new names carry the meaning better. IsApplicationFeature says more than IsUserable. GetDependantFeatures says more than GetDependencies. ToEItem says more than GetItemType. So I rename the calls. In CreateMsiSubItem the flag comes from IsApplicationFeature. In the dependency loop the MSI branch uses GetDependantFeatures. In the item setup loop the type comes from ToEItem. CreateExeSubItem takes the renamed EXE package interface. Container access uses ContainerType, Package, GetFeatures and Features as properties. Both planned-event raises read ActionMode as a property.

One thing runs the other way, and I have to keep it straight. IFeatureInfo and IFeatureInstallState are moving from properties to methods: Feature(), Key(), IsInstalled(). The planner already calls item.Key(), ((IFeatureInfo)item).Feature() and item.IsInstalled() in that form. So those calls stay as they are and now line up with the interfaces. I must not "fix" them into properties by mistake while converting the container calls.

Behaviour has to come through unchanged, and the comments pin it down. GetSubItems still returns one entry per listed feature, in the order the features are listed, for MSI items, and a single entry for an ExePackage. In the dependency pass, only MSI sub-items get dependencies. EXE sub-items get an empty list, and any other sub-item type throws. Packages whose type maps to EItem.None get no UI item and no sub-item. The success raise still passes true and PlannedPackages. The refusal path still sets Result.Abort and passes false with null packages. The MSI branch of the dependency loop still casts to Packages.MsiPackage2. I am only changing how members are reached, not the cast.

Other files move in step, and I need to check them all. The MSI and EXE package classes now call RepairSupport.IsCorePackage. The detector calls IsRequiredHostPackage and FeatureCommandAsEFeature, and it compares against EPackageState.Installed. The setup entry calls PlannerHelper.InitializeItems. The new EXE interface and the related-package interfaces sit under App.Setup.Packages, and RelatedPackageBase gains its version helpers. I still need to search for any other caller of the old RepairSupport names or of the parenthesised container accessors, because one stray use keeps the build red.

Testing starts with the build. Beyond that, a test should pin down that GetSubItems yields one sub-item per listed feature, in the listed order, for an MSI container. It should check that a dependant feature links to the matching MSI and EXE sub-items, and that an EItem.None package produces no sub-item. Finally, it should check that the planned event carries the resolver's action mode on both the success path and the refusal path.